Resuming a download goes wrong when the server ignores the requested range and sends the whole file. The full file is added after the bytes already saved, leaving a corrupt download. A failed download also leaves its response stream open. Both should be fixed.

Today the downloader opens the existing partial file with File.OpenWrite. It asks for the rest with request.AddRange((int)sPosstion) and copies the response into writer in 1024-byte chunks. It assumes the server honours the range. A server that answers 200 OK instead of partial content sends the whole file. The code probably positions the writer at sPosstion, so that full body lands after the old bytes. Also, responseStream is a local inside the try, so the catch only closes writer and the connection stays open.

When the status is OK, I reset sPosstion to 0, which progress likely relies on, and truncate with writer.SetLength(0). Truncating moves the position back to the start. This reuses the open writer instead of deleting the file and reopening it. I move responseStream out of the try so the catch can close it if it was opened. A test should check that a partial file plus a server that ignores the range produces a file identical to the source.